When the deck selector is cleared and refilled, lookups from a deck id or a deck recipe id to its widget can still return widgets from before the clear. The clear needs to leave those lookups empty as well, so a refill finds only current widgets and never returns discarded ones.

ClearDeckSelector walks every entry in DeckSelectorElements.HeroToElements. For each hero it finds the custom deck group's content panel through DeckSelector.ScrollRect.FindContentPanel and clears it. It also empties the per-hero AddedCustomDecks and AddedRecipes lists. Headers, group handles and the HeroToElements map are kept on purpose so a refill can reuse the layout. The global maps AddedDeckIdToItem and AddedDeckRecipeIdToItem on DeckSelectorElements are never touched, though. After a clear they still point at widgets that have just been removed from their panels. Any lookup by id before or during the refill can hit one of those old items.

I will clear both maps once, after the per-hero loop. Clearing them inside the loop would only repeat the same work. Rebuilding DeckSelectorElements is the wrong fix because that would throw away the layout the method exists to preserve. I am only clearing the maps, so I will update the comment to say they are emptied too. The code that fills these maps during a refill still needs a look, to confirm it repopulates them. A test should clear, refill with a different set of decks, and check that neither map contains ids from the earlier set.